The editor tools code no longer builds against the chemistry model and display preferences. Their enumerations now use one consistent set of member names, and the tool code still uses the old ones. Examples are the bond stereo values none, wedgedBond and hashedBond, the bond orders Single and Double, the hydrogen display values ALWAYS and DEFAULT, and the abbreviation modes contract and expand. The tools must compile again with the new names. Keyboard bond editing, abbreviation insertion and hydrogen display must behave exactly as they do now. Nothing a user sees should change.

This file covers a lot of ground. The keyboard handler lets 'w' and 'h' set or flip wedge and hash stereo, and lets '1', '2' and '3' set the bond order. Abbreviation insertion reads and writes the type-in abbreviation display preference. Several places force explicit hydrogens when the typed H count matches the free valence. A helper decides whether an atom's hydrogens are shown, using first the atom's own setting and then the renderer preference. Every one of these paths compares against or assigns members of Bond.StereoBondTypeEnum, Bond.BondTypeEnum, Atom.HDisplayEnum, Preferences.AbbreviationDisplayMode and Preferences.HydrogenDisplayMode. All of those now use a single naming scheme, so the old identifiers here no longer resolve.

I want to carry each old name over by meaning, not by how it looks. For stereo, none becomes Empty, wedgedBond becomes UP and hashedBond becomes DOWN. Bond orders become upper case: SINGLE, DOUBLE, TRIPLE and AROMATIC. In the abbreviation preference, contract becomes Abbreviated and expand becomes Expanded. For the atom hydrogen setting, ALWAYS becomes ALL, HETERO_ATOM becomes HETERO and TERMINAL_HETERO_ATOM becomes HETEROTERMINAL. The check for "atom setting unspecified, fall back to the preference" tests against DEFAULT today and becomes OFF. For the preference itself, ON_REQUEST becomes Off and ALWAYS becomes All.

A few of these mappings need care. Reading OFF next to the comment "following preference if actually unspecified" looks strange. I need to confirm that OFF really is the member that means "no per-atom choice". If it is not, the hydrogen logic quietly inverts. The preference branch also casts HydrogenDisplayMode to int and tests bit 1. That test only stays correct if the renamed members keep their numeric values, so I should check the enum definitions, not just the names. Another tool file maps an older HMD_DEFAULT to HeteroOrTerminal, which is a different vocabulary from the ON_REQUEST used here. I should make sure both call sites still compare against the value they intend.

I could instead put the old names back as aliases on the enums and leave the callers alone. I would rather not. That would keep two vocabularies alive, which is exactly the inconsistency being removed. So the callers move to the new names, and the logic, the comments and the branch structure stay as they are. Each edit should be a straight identifier substitution.

There are still things to look at beyond this file. The related editor and tool files use these and other renamed enums: the bond-tracing code, the multi-endpoint checks and the stereo chemistry mode comparisons. They have to move in step, or the build stays broken. If any preference or document format stores these enums by name rather than by value, then renaming members like contract or Abbreviated could change how saved settings load. That needs a look before I call this purely internal.

Tests should pin down behaviour that is independent of the names. On an Empty bond, 'w' gives UP and 'h' gives DOWN. Pressing the matching key on UP or DOWN swaps the bond's direction. Pressing the other key switches between wedge and hash. Any stereo change forces the order to SINGLE. Any order key clears stereo to Empty, even when the order does not change. On the hydrogen side, atoms set to ALL show hydrogens, HETERO applies only to non-carbon atoms, and HETEROTERMINAL applies to non-carbon atoms and to atoms with fewer than two bonds. The preference fallback should still respect the bit test. The abbreviation checkbox should still round-trip to Abbreviated or Expanded.